The search-preference and search-query classes refer to the date sentinels and date helpers in several ways. In some places MIN_DATE, MAX_DATE, CorrectDateToDBDate and IsDateNearExtremDate appear with no qualifier, in others only as General.something. This ties the code to whatever imports or namespace happen to be in scope, and it breaks or turns ambiguous if another General or another MIN_DATE appears. These references should resolve to the GartaNia.Fundamentals helpers wherever they are used, with no change in behaviour.

In SigningEnvelopeSearchPreferences the backing fields for the started and deadline ranges start at MIN_DATE and MAX_DATE, written bare, and the reset routine sets the four properties back to those same bare names. They only resolve because of a project-level or file-level import. DebugGetString also builds its output with Text.StringBuilder, which only works because System is imported and nothing else named Text shadows it. Other classes that the same change touches are mixed: some write General.MIN_DATE, others bare MIN_DATE, CorrectDateToDBDate or IsDateNearExtremDate. So how each reference resolves depends on what each file or project imports. That is fragile if a second General or a second MIN_DATE constant shows up.

I could change the imports, or add an alias such as an Imports for General, but that keeps the dependence on per-file context. Fully qualifying every use as GartaNia.Fundamentals.General.X makes each reference unambiguous on its own, even though it is wordy. I do the same with System.Text.StringBuilder for the same reason. The values and calls themselves stay the same. The defaults are still the extreme dates, and setters elsewhere still pass through CorrectDateToDBDate.

Other files with the same pattern need the same treatment. That includes the Signing search preferences, the shipment preferences and SearchQuery, and their ToXml, FromXml and IsDefinedAnyFilter paths. Any remaining unqualified use still needs a look. A test should check that a new instance, and one after reset, reports the GartaNia MIN_DATE and MAX_DATE for all four dates. It should also check that DebugGetString still produces text. The XML round trip should still leave out, and later restore, the default dates.